The template-message sender decides which WeChat template layout to fill by comparing templateType against the bare numbers 1, 2 and 3. The three cases are account change, card status change and card grade change. Nothing in the comparisons says which number means which message, so they are easy to get wrong and hard to keep in line with the rest of the code. The branches should refer to those message kinds by name, and behaviour must stay exactly the same.

Right now the branching checks tempmsgInfo.templateType == 1, then 2, then 3. The Chinese comments are all that tell a reader these mean member-card account change, status change and grade change. Type 1 fills accountType/account/amount/result, type 2 fills keyword1-2, type 3 fills grade1/grade2/time, and any other value fills keyword1-6 in order. The bare numbers are the problem. If the code that sets templateType uses named values, a reader has no easy way to match the two. I plan to compare against the SendTemplateMessageType enum members WeChat_CouponAccount, WeChat_HykStatusChange and WeChat_HykClassChange, cast to int because templateType is an int.

Before I switch, I still need to confirm that those members really have the values 1, 2 and 3. If any of them differs, behaviour changes silently and messages go out with the wrong data keys. I prefer the cast over changing templateType's type to the enum, because that would touch every caller and any serialized data. The fallback branch for other types stays as it is. A test should send each of types 1, 2 and 3 plus some other value, and check that the data dictionary keys match what is produced today.